The process engine's tests cover script, condition and method steps, but nothing checks a BOMethod whose implementation is a generic web-service operation, one that names a package, class and operation. A regression there would go unnoticed. I want a test showing two things. When the operation succeeds, its return value travels through the step's output mapping into the process outputs. When the operation throws, the process ends in error and the exception's message appears in the result's XML description. This matters because processes that call external operations depend on both paths working.

The existing theories register task definitions through the Task helper and build process XML with Process11. They then start the process through Start with a context from ProcessManager.getProcessManager().getProcessUserContext(), and assert on the BOResult. That style covers BOMethod steps, and BadConditionEndsTheProcessInError checks that an error message reaches the result. What is missing is a method implemented by PPRGenericWSImplementation. For that kind, the engine probably resolves the operation from package, class and operation names and calls it by reflection. I should confirm how it maps arguments by uid and which name forms it accepts.

I'll add a theory with two rows. "Ann" should finish with output "ANN". An empty name should end in BOResult.ERROR with "empty name" in getXMLDescription(). The target operation is a small public class in the same BackEndTests namespace, called Part002Operations, with a method named upper, so the package value is BackEndTests. The method throws java.lang.IllegalArgumentException and not a .NET exception. The engine most likely catches Java-side throwables, so this tests the realistic failure. If it only catches .NET exceptions, the error row will expose that, which is useful to learn. The process maps the context's name into the step and maps upper back out. A SetOutContext then copies it to the process output. The success row reads it by casting getOutputs() to DefaultBOProcessV11 and calling getOutputValues().get("upper").

The test should pin down both the status code and the payload. It should not stop at the status alone, because a FINISH with a null output, or an ERROR that loses the message, would both be bugs. The null upper in the error row tells the test which assertion to make. No production code changes here. If the theory fails, that points to a real gap in web-service dispatch, not in the test.